Local variables across the game scripts use vague names like `obj` and `testObject`, or carry the `m_` member prefix despite being locals. This breaks the naming convention and makes code harder to read. They should be renamed to follow the project's prefix conventions, with no change in behaviour.

In `BarrelReset` the respawn logic instantiates `m_goRespawnBarrel` into a local called `obj`. It then fetches the `Barrel` component into `m_barReset` and parents the object under `m_barRef.segParent.m_goChild.transform`. The name says nothing about what the object is. It also breaks the Hungarian-style prefixes used everywhere else, such as `go`, `v3`, `quat` and `bar`. I'll rename it to `goResetBarrel`. A purely local rename cannot change what gets instantiated, parented or destroyed.

The same cleanup applies elsewhere. In `MiSingletonLazy`, `obj` becomes `goSingleton`. In `MenuMain`, `testObject` becomes `objRecipients`. Locals that wrongly look like fields, `m_fGravity` in `BarrelResetDeathZone` and `m_quatStart` in `Barrel`, become `fGravity` and `quatStart`. For each one I need to confirm the new name doesn't collide with an existing field or local in scope. Every use must be updated, including the uses inside the `while` loops. No test is needed beyond a compile and a quick barrel respawn, death-zone and rotation check to confirm unchanged behaviour.